The achievement tests are unreliable and leave gaps. They read PlayerPrefs from a shared place, so progress saved by an earlier run can leak into a new one. An achievement list that is never given a manager, and is only filled by the view that holds it, reports an error as soon as it is switched on; it should stay empty without complaint. The tests also never check that progress noted while the server is down still reaches the account, or that progress sent after the server ends the session still arrives once the client logs in again.

The constructor of AchievementGameTests calls StandInHost.Reset and PlayerPrefs.DeleteAll, but the prefs still live in one shared location, so an earlier run's progress can probably be read back. I will point GEMRUSH_DATA_DIR at a fresh temporary subdirectory before the reset. That gives each run its own folder, which is more dependable than trusting the clear to catch everything.

For the list: its OnEnable calls FillDisplay whenever updateOnEnable is set, even when there is no achievements reference or achMgr. A list built with NewList(null) and filled only by its parent view therefore errors the moment it becomes active. I will make OnEnable fill only when both the reference and its manager are present, and update the UponDataLoad comment to say the same. In the detail-view test I will create such a bare list, redirect Console.Error to a StringWriter, activate the list and run a frame, then restore stderr in a finally. The test asserts that the list has no entries and that nothing was written to stderr. Alongside this, the toast should unsubscribe ShowToast and ClearQueue from the manager in OnDestroy, so the manager never calls into a destroyed toast.

For the online test, I will wait until the client is no longer asking, then stop the server and note 5 points. After letting time pass, I restart the server on the same URL and note a turn1 change. The server should then hold points:60 and turn1:3, which shows the change made while offline went out with the next one. Next, I log the session out directly through the api/login/logout endpoint and let 11 seconds pass; that margin is probably enough for the client to notice, though the exact figure is a guess on my part. Then I note 10 more points. The test expects lastLoginResult to differ from the original result, meaning a new login happened, and the server to end up holding points:70.